The drag-and-drop tests for dropping an unassigned order group onto a route stop build their Route, stops and order group with ordinary constructors. Those constructors read the signed-in region, which a unit test run does not have, so the fixtures depend on ambient sign-in state. The tests should build these objects the way the service client does from a server reply, with no session needed.

Today the test class creates its fixtures in field initialisers: a Route with EntityKey 1 and Phase set to RoutePhase.Dispatch, a DepartureDepotStop, a ServiceableStop with EntityKey 11, an ArrivalDepotStop and an UnassignedOrderGroup with EntityKey 7. The constructor then wires each stop's Route to _route. The trouble is that these model constructors read the signed-in region. In a test there is no signed-in user, so building the fixtures either fails or quietly depends on whatever state the process holds. Real objects of these types usually come from the service client turning a server reply into objects, and that path does not run the constructors.

So I'll match that path: a small static generic helper that calls RuntimeHelpers.GetUninitializedObject and casts the result, used for all five fields, with a comment explaining why. I'd rather not fake a signed-in region, because that only hides the dependency and brings shared global state into the tests. I'm dropping the EntityKey values and the Dispatch phase. I still need to check that the drop actions and assertions don't rely on those values or on anything a constructor would set, such as collections that would now be null. Setting stop.Route still works on uninitialised objects. The location drop on stop template tests have the same problem and get the same helper. The existing assertions should stay as they are and still pass with the new fixtures.